The picture transition control collapses or gets squeezed when a host gives it width but no height, as in a StackPanel or an auto-sized row. It should ask for space that matches the current picture's proportions, and it should update whenever the picture changes.

Right now the control leaves measuring to the base class. Its size comes from whatever the two rectangles, _old and _new, report, and a rectangle filled with an ImageBrush has no natural size. So when a host passes an unconstrained height, the control asks for nothing useful and the picture is squeezed. I want to override MeasureOverride. It reads the ImageSource of the ImageBrush in _new.Fill and scales it uniformly by the smaller of the width and height ratios to the constraint. It returns that size, so the aspect ratio holds. If the fill is not an ImageBrush, or the brush has no source, it falls back to the base size.

There are two edge cases. If both dimensions are infinite, the scale is infinite, so I use scale 1 and the native size. If only one dimension is infinite, Math.Min already picks the finite ratio. The measure also has to be redone when the picture changes, so the method that swaps _old and _new fills calls InvalidateMeasure. A test should check that a 2:1 image measured against a width of 200 and infinite height returns 200×100. It should also check that a fill that is not an ImageBrush returns the base size.